The COM event-source helper for the attitude control in ATTITUDELib carries noise that does nothing. It casts a connection point to the type it already has, and the right-button-down removal check goes through a ternary-to-integer comparison. This makes the wrapper harder to read and review. Simplify these spots so the code reads plainly, with event subscribe and unsubscribe behaviour left exactly as it is. Do the same in the sibling wrappers.

In the constructor, FindConnectionPoint hands back tempConnectionPoint through an out parameter, and the code then casts it to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. The out parameter probably already has that type. If so, the cast is an identity conversion and can simply be dropped. I still need to check the local's declaration, because if it were typed as object, dropping the cast would not compile. In the handler-removal loop, the condition checks that m_RightButtonDownDelegate is non-null and equal to the handler. It then compares against true, maps the result to 1 or 0 with a ternary, and tests for not-zero. All of that reduces to a plain short-circuit && of the null check and Equals. The null guard must stay first so Equals is never called on null.

I'm rewriting these in place rather than restructuring the sink-helper pattern, because the goal is readability without any change in behaviour. The RemoveAt and Unadvise sequence stays the same. The sibling wrappers in ATTITUDED3DLib and LEDLib get the same cast removal so they stay consistent. Other remove methods in this file may have the same ternary shape and need a look. A test should subscribe and unsubscribe a right-button-down handler using a freshly created delegate for the same method. It should confirm that the sink helper is removed and Unadvise is called with its cookie.